In the rebuilt player scene, the main menu has no way to hand off to the game. The menu panel, the DLC panel and the promo window hang off the root or the shared UI, so there is nothing to switch the menu as a whole. Clicking Play never turns the game canvas on, so after Play the game view stays hidden. Wanted: the menu UI is grouped so it can be shown or hidden as one unit, and pressing Play brings up the game canvas. This matters because the menu-to-game flow is the first thing a player does.

Right now the scene setup places the menu panel with Image("menuPanel") and the DLC panel with Panel("dlcPanel"), with no parent given. The promo window is created under Ui. The play button is made in the same loop as the other menu buttons and only gets wired into MainMenuUI through Set. Nothing on its click enables GameCanvas, so in this setup pressing Play never makes the game canvas visible. The test harness now marks any object "hidden" when it, or a canvas above it, is disabled. A state dump will therefore show whether the game canvas is on or off.

My plan is to add a Canvas named menuCanvas and put the menu panel, the DLC panel and the promo window under its transform. Then the menu can be toggled with one flag, the same way GameCanvas is. I also keep it public as MenuCanvas so other code and tests can reach it. I pull playButton out of the loop so I can attach one listener that sets GameCanvas.enabled to true, and I still pass it to MainMenuUI so that script's own handling stays as it is. I could instead put the enabling inside MainMenuUI, but that script is not under my control here, and a scene-level listener is simpler. The news panels, the other panels and openMenuButton stay where they are. Whether they should move under the new canvas needs a look, along with whether MainMenuUI's own play logic disables the menu canvas. If it does not, the menu might stay drawn over the game.

The test should click playButton and assert that Player.Scene.GameCanvas.enabled is true. It should do that before exitButton is clicked, since exit ends the run. I also want to check that moving the promo window off Ui does not break its close button or its theming.